Forms still reach the running Excel instance through ExcelHost.ExcelApplicationAccessor. The other forms now use ExcelTools.ExcelHelper for this, so the compare routine in ToolboxForm34 should do the same. Every form then reaches Excel through one place, and the old accessor can be retired without breaking anything.

In ToolboxForm34, the compare routine first clears the interior colour of the data area below and to the right of the header rows and columns, in both _selectedRange and _targetRange. It then switches ScreenUpdating off through ExcelHost.ExcelApplicationAccessor.ExcelApp, runs whichever comparison branch the sender picks, and switches ScreenUpdating back on through the same accessor. The rest of the form, and ToolboxForm2, MainForm2 and ToolboxForm28, are moving to ExcelTools.ExcelHelper.ExcelApp. These two calls would be the only ones left on the old path, which blocks removing it.

The fix is to swap the qualifier on both calls and leave the logic alone. I am not adding a wrapper or a Finally block, because that would change behaviour. As before, an exception lands in the Catch, which calls only ResetState, so ScreenUpdating stays off. That is an existing quirk this change leaves alone. After the swap I still need a project-wide search for ExcelHost.ExcelApplicationAccessor. I also need to confirm that ExcelHelper.ExcelApp returns the same Application instance, or the toggles would act on a different Excel. A test should check that ScreenUpdating is true after a successful compare.